The "export all to PowerPoint" button on the twenty-picture gallery form does nothing when clicked. For a family's gallery (with user pictures not shown), it should build a presentation with twenty pictures to a slide, laid out like the on-screen grid. The pictures should keep the gallery's order, starting a new slide after every twentieth, and none should overlap or spill off the 720 by 540 slide. This matters because users expect the gallery's export button to give them the same overview they see on screen, and today it silently produces nothing.

BtnExportAllPP20_Click is empty, so the click does nothing. The single-picture export, BtnExportAllPP_Click, already shows how the form talks to PowerPoint: it creates the application through CreateObject, adds a presentation and places pictures. It also shows how landscape ("L") pictures and others are sized differently using the picsize array. I'll follow that pattern instead of inventing a separate route. I'll loop from 1 to Fam20MaxPic and take each file from User20PicName under FBPicFolderLocation. That these arrays are already filled when the button is clicked is probably true from the form's load, but it still needs a check. A blank slide, layout 12, is added whenever (i - 1) Mod 20 is zero. An empty gallery therefore makes no slides. Exactly twenty pictures fill one slide, and the twenty-first starts a second one.

For the layout I'll mirror the gallery: 4 rows of 5 cells, each 144 by 135 on a 720 by 540 slide. Each picture is a fifth of its size in the single export, so 140 or 84 wide and 104 high, centred in its cell. Landscape pictures get a left margin of 2 and the others 30, with a top margin of 15. I checked the worst cases. The last column's landscape picture ends at 718, and the bottom row ends at 524, so everything stays on the slide. I considered reading each image's real aspect ratio, but the picsize flag is what the rest of the form relies on, so it is the consistent choice. I'll call Application.DoEvents first so the form repaints before PowerPoint takes over.

The test should use family pictures that alternate "L" and "H" and run the export twice. With 3 pictures it expects one slide holding 3. With 22 pictures it expects slides of 20 and 2. On each slide, no two pictures may share a left/top position, and every picture must lie inside the 720 by 540 bounds. The file names must come out in order, f1 through fk.